The screen that marks destroyed universes doesn't update reliably. After each universe node is read from Firebase, the code swaps that universe's picture for its "erased" sprite. That callback can run off Unity's main thread. Unity doesn't allow image changes there, so they fail or don't appear, and an erased universe can still look intact.

The erased art should show every time the database says a universe is gone. Several other scripts read Firebase the same way and have the same problem, so they should all behave the same.

Right now the method reads twelve nodes, universe1 through universe12, under root. For each one it calls GetValueAsync().ContinueWith with only a lambda. Inside, depending on the snapshot, it sets GetComponent<Image>().sprite on a universe object to one of the erased sprites, such as universe4Erased or universe11Erased. The universe-to-sprite pairing is not sequential, and I'm leaving it alone.

The cause is where the continuation runs. ContinueWith without a scheduler uses the default scheduler, so the lambda probably runs on a thread-pool worker that finishes the Firebase task. GetComponent and assigning Image.sprite are Unity API calls that must run on the main thread. Off it they throw or are silently dropped, so the sprite swap is unreliable. One comment in DestroyUniverse states this directly: it says the continuation runs on a worker thread, so the PlayerPrefs and sprite calls run off the main thread.

The code suggests two fixes. universeTable shows one: the callbacks set flags such as u2done, and Update does the UI work later. Doing that here would need twelve flags plus stored results, and would change the structure of every block. The smaller fix is to pass TaskScheduler.FromCurrentSynchronizationContext() as the second argument to each ContinueWith. In Unity the current context on the main thread is Unity's own, so the continuation is posted back to the main thread and the existing sprite code runs there unchanged. That needs using System.Threading.Tasks at the top. Firebase's own main-thread continuation helper would also work, but the scheduler argument needs no extra namespace from the SDK and is easy to apply the same way everywhere. So I'm making the same change in checkDatabase, arrow_spin, DestroyUniverse, characterInfo and universeTable. I'm also rewriting the now-wrong thread comments in DestroyUniverse and universeTable.

The edge cases concern the capture point. FromCurrentSynchronizationContext reads the context of whatever thread calls it. If the method runs on a thread with no synchronization context, it throws instead of scheduling. The comment about HandleChildChanged re-running suggests this method can be triggered from a Firebase event callback. I believe the Unity SDK raises those events on the main thread, but that still needs a look. Timing also changes: continuations now run during a later frame, not whenever the network finishes. If the scene unloads or the object is destroyed first, the lambda could touch a destroyed Image. I'm not adding guards for that in this change.

Beyond these scripts, there are probably other places in the project that also call ContinueWith on Firebase tasks and touch Unity objects. Each needs the same review. Code that sets static fields, like marblelights.waitForDB in arrow_spin and characterInfo, now runs on the main thread as well. That removes a cross-thread write but slightly delays when the flag clears.

A play-mode test should seed a universe node whose value marks it erased, load the scene, and wait a few frames. It should then assert the matching Image holds the correct erased sprite, checking that the pairing is kept (for example universe1 maps to universe4Erased). It should also assert no main-thread-only exceptions are logged. A second test should leave a node un-erased and check the sprite is unchanged. A simple check that the continuation runs on the main thread's managed thread ID would pin down the scheduling itself.